Parts of the ActivityManager view models use throwaway local names that say nothing about what they hold. In the purchase-report view model, the height calculation keeps its running total in a variable called `num`. The per-group list of volume-sold items is called `items1`. Readers have to trace the code to work out what these values mean. The same sort of cleanup is happening elsewhere in the view models. These locals should get descriptive names, and the calculated height, the grouping and the report contents must stay exactly as they are today.

The height getter starts a local `num` at zero. If `displayedPurchaseReportList` is not null, it sets the local to 50 per report plus 10. When `AccordionDefaultOpen` is true, it also adds 25 for each visible `VolumeSoldList` entry across all reports, plus another 10, and then returns the total. Further down, while the method builds each volume group, it fills a `List<VolumeSoldItem>` called `items1`, one item per product group, and assigns it to `Items` on the summary object. Both names are opaque. `num` is plainly a pixel height, and `items1` has a trailing digit that suggests a sibling collection that doesn't exist.

I'll rename `num` to `height` and `items1` to `volumeSoldItems`. Nothing else changes: the constants, the null check and the sums stay as they are. I could also fold the getter into one expression, but that would mix a behaviour-sensitive rewrite into a naming cleanup. I would rather keep the arithmetic visibly identical. The renames are purely local. `items1` is declared, appended to and assigned within one loop iteration, so no other code can refer to it, and the property's public name stays the same.

Other view models get similar treatment. There, unclear parameter and pattern-variable names such as `arg1` are being replaced, and some redundant casts and collection copies are being simplified. A compile of the whole project is the main check. If a test exists for the height property, it should confirm that the height is zero for a null list and matches the formula with the accordion open and closed.